When a pulse animation on a button is stopped in code rather than by clicking, the click handler that `Start` attached stays subscribed. A later click then acts on an animation that is already gone, and starting the pulse again stacks a second handler. Stopping the pulse should fully detach it from the button.

Right now `Start` in `OpacityPulse` builds a storyboard, stores it in the `PulseStoryboardProperty` attached property, and subscribes a local `handler` to `button.Click`. That handler removes itself when it runs. `Stop` only stops the storyboard, restores `Opacity` to 1.0 and clears the property, and it has no reference to that handler. So when `Stop` runs before any click, the subscription outlives the pulse. Each restart adds one more handler.

I want to keep the handler per button without putting it in another attached property. A static `ConditionalWeakTable<ButtonBase, RoutedEventHandler>` does this without holding the button alive. `Start` calls `AddOrUpdate` with the new handler. `Stop` uses `TryGetValue`, and if it finds one it unsubscribes it. This only happens inside the branch where a storyboard exists. When the handler runs on its own, it removes itself, and its table entry stays until it is replaced or the button is collected. A later `Stop` would then call `-=` on a handler that is already gone, which does nothing. A test should check that after `Start` and then `Stop`, raising Click neither runs the old handler nor throws. It should also check that a `Start`/`Stop`/`Start` sequence leaves only one active handler.